The equalizer class has small readability problems. The backing field for the toggle command is named EQOnCommand, which looks like a property, and its name doesn't match what it does, since it toggles the equalizer on and off. There are also redundant casts and a needless temporary local. I want it tidied to match the naming cleanup happening elsewhere, with no change in behaviour.

Right now the private field backing the lazily created RelayCommand is called EQOnCommand. That is PascalCase, like a public member, and it suggests "turn on" when the command actually calls EQToggle, gated by canToggle. I'll rename it to eqToggleCommand in camelCase. It is private and only touched inside the property getter, so the rename stays in this file. I'll still search the project for any other reference by that name. The same kind of renaming is being done elsewhere, for example ni becoming notifyIcon and ded becoming device.

In the sample loop, left and right are divided by 32768f. Since the divisor is a float, they are promoted to float anyway, so the explicit (float) casts add nothing and can go. The full-scale comment still holds. In ToShort, the num local only holds the value before returning it, so I'll return the expression directly. The shift, add and short cast stay identical. Nothing observable changes, so a round-trip check through ToShort/FromShort and the sample scaling should behave exactly as before.